Critical hits on players and monsters are decided by treating the weapon's critical value as a percentage out of 100. Weapon data now stores critical chance as a fraction between 0 and 1, so a value like 0.1 should mean a 10% crit chance. Today it means almost no crits.

In CollectHitTarget, a body hit that is not on the status's TargetHead counts as critical when UnityEngine.Random.value times 100 is below weapon.WData.CriticalRate. That only works if CriticalRate is in percent. The item rows now carry 爆擊 as a fraction: the test fixture uses 0.1 where it used to use 10. Against the old roll, 0.1 gives roughly a 0.1% chance, far too low. Random.value already lies in 0 to 1, so the fix is to compare it straight against CriticalRate. I don't want to multiply CriticalRate by 100 at load time, because that would keep the percent convention alive. I'll also correct the summary comment so it no longer says "in percent."

Headshot priority and the null-weapon guard stay the same. Any other code that reads CriticalRate as a percent, such as UI text, probably still needs a look. A test could stub a weapon with CriticalRate 0 and check that no crits occur, then use CriticalRate 1 and check that every non-head hit is Critical.